Intersection points currently cannot be computed between a curve and a 3D polyline built from the 3D point buffer. Asking for the intersections of a square with a two-vertex open 3D polyline that runs along its diagonal should report both corner hits, with their coordinates readable through the result values.

The intersection test in CurveTests already exercises GetEntIntersectPoints between a square and an ordinary line, in both the unextended and extended forms, and reads the coordinates back through GetResultValue. What is still missing is support for an entity made by PolyLine3D from vertices pushed into the 3D buffer with AddOne3DVertex. The intersection routine probably dispatches on entity type and does not yet treat a 3D polyline as a curve, so that case likely returns nothing or fails. I need to look at the dispatch and make the 3D polyline segments take part, most likely by reusing the existing segment handling rather than writing a separate path.

A diagonal from (0,0,0) to (4,3,0) is a useful edge case. Both endpoints sit on corners of the square, which tests that intersections at segment endpoints are found and that a shared corner is not counted twice. The test clears the buffer with Clear3DPtBuf, builds an open polyline, and asserts a count of 2. It then checks x and y of both results, taken from result indices 0, 1, 3 and 4.